Saving cash vouchers produces wrong accounting in two ways. When a voucher has several lines for the same cash box, only the first line posts its cash side to the box's ledger account. The following lines of that box end up with no ledger account on their cash side. Separately, the customer vouchers built from cash lines book every amount on the wrong side. A customer who pays cash in is debited instead of credited, and the voucher's debit and credit totals are swapped. Both sides of every posting need to land on the correct accounts.

In the save loop over `_KasFis.KASAHARLIST`, each line that needs a ledger posting checks whether its cash code `KASHARKASKOD` differs from `g_ActiveKasaKod` and whether the line has no `KASHARKASMUHKOD` of its own. Only then does it remember the cash code, query KASAKART for the box's ledger code, and run `Control.Muhasebe` on it. That caching is the problem. The next line of the same box fails the "differs" test and skips the lookup, but its own `KASHARKASMUHKOD` is still empty. Its cash-side posting therefore goes out with a blank account. The first line looks right while every following line of that box is broken.

My fix is to remember the ledger code that came back with the lookup, alongside the cash code. When a line skips the lookup only because its box matches the cached one and its own ledger code is empty, it takes the cached code. I considered simply dropping the cache and querying KASAKART on every line. That would work, but it costs a round trip and a `Control.Muhasebe` check per line, and the existing structure clearly intends one lookup per box run. Filling from the cache keeps that intent.

There are edge cases. A line that carries its own ledger code must keep it, so the fill-in applies only when the code is empty. Such a line does not update `g_ActiveKasaKod` or the cached account, so a later line of a new box still triggers a fresh lookup. The cache starts as an empty string, so a line reaching the fill-in before any lookup has run just stays empty, as it is today. A code rejected by `Control.Muhasebe` still exits the function before anything is cached beyond that line.

The second problem is in the SQL that builds customer vouchers from the cash lines. It copies `KASHARGCFLAG` straight through. A cash-in line (flag 1) therefore becomes a customer debit, but from the customer's side cash received is a credit. I'll map flag 1 to 2 and anything else to 1 in the select. The `KASFISBORCTOP`/`KASFISALACAKTOP` subqueries, and their currency twins, filter the original KASAHAR rows by cash flag. I'll swap them so customer debit totals sum flag-2 cash lines and credit totals sum flag-1 lines. Inverting only the line flag would leave the header totals contradicting the lines.

Other code that reads these customer vouchers, such as balance reports, probably assumes the old orientation only by accident. It still needs a look, as does the ledger side of the customer posting, to confirm it already credits the customer's account.

For tests, the form-level cash voucher test should add a second line for the same box with a different counter ledger account, for example a 602 income account. It should then assert three things: the box account's cash-side postings sum to both amounts, the customer's CARHAR row is flagged 2, and the CARFIS credit minus debit equals the customer amount. The box balance and the grid total should reflect both lines. The manage-level test should read `CARFISALACAKTOP` for a customer who paid in and check a cash-out customer's CARHAR row carries flag 1.